In TorchLighter, the field that holds the scene's ItemHolder is named as though it were the torch itself, and reads like a boolean next to the real flag holdingATorch. Code like holdingTorch.heldTorch is confusing to read and easy to misread when changing the torch-lighting logic. The field should be named for what it refers to, the item holder, so the lighting checks read clearly. A similar naming cleanup is happening in PlayerStamina, where a local holding the frame delta is misnamed. The lighting behaviour and the prompts must stay exactly as they are.

TorchLighter finds an ItemHolder in Start and stores it in a private field called holdingTorch. Update then checks holdingTorch.heldTorch against null to set the bool holdingATorch. After that it reads holdingTorch.heldTorch.GetComponent<LightControls>() several times: to decide whether to show the light prompt, to call TurnOn and SetupFakeTorch on a key press, and to show the burning text. The field name says "torch", but the object is the holder, and sitting beside holdingATorch it reads like another flag. That mismatch is the whole problem.

I'm going to rename the field to itemHolder, which matches its type and how Start assigns it, and update every use in Start and Update. I considered caching heldTorch or its LightControls in a local to cut down the repeated GetComponent calls. I'm leaving that out. This should be a pure rename, so the logic stays line for line the same and the change is trivial to review. The comment that TurnOn is an RPC and turnedOn can still be false right afterwards still holds, and the order of TurnOn and then SetupFakeTorch stays the same.

The field is private, so there should be no outside references. Since it isn't serialized, there is probably no inspector data tied to the old name either, though that is worth a quick check. Other Unity scripts could still reach it through reflection or SendMessage-style string lookups, and I haven't ruled that out. In PlayerStamina I'm making the same kind of fix: the local DeltaSpeed becomes deltaTime, because it holds Time.deltaTime and is passed to DrainStamina and AddStamina, with the halved value used when exhausted. Neither rename changes behaviour.

Tests should pin the behaviour down so it stays identical. Looking at the examinable while holding an unlit torch shows the localized light prompt. Pressing USE turns the torch on and sets up the fake torch. A lit torch shows the burning text. Looking away clears things through the existing WasLooking branch. With no held torch, the null check keeps holdingATorch false, and the later GetComponent accesses are short-circuited.